The component window for installing a product version does nothing useful. Opening it shows no list of the version's components, so users cannot pick what to install. There is also no way to change the install location or to start the job. The window should list every component of the chosen version as a check box, with the user's earlier picks still ticked. It should show the download and install paths, let the user browse for a new install path, and hand the selection on to the download-and-install step. The update and download-only windows reuse this window, so they should work the same way.

Right now `PrepareInitComponent` on `ComponentInstallerupdate` just calls `ShowIndividualComponent`, so nothing ever fills `Products_dtdata`. The class also has no constructor of its own, no `Loaded` or `Closing` handler, and no click handlers. The window therefore cannot show a version's components, record a selection, change the install path or start anything. The base class `BaseComponentWindow` already provides the pieces: `InitConfig`, `getAllComponentInstalled`, the path helpers, `CheckComponent`/`UncheckComponent`, `IndividualComponent_add`/`_remove` and `Btn_Click`. The missing part is wiring them to this window.

I want one window that takes the operation as a parameter, not three near-copies. The constructor sets `operatePara` to `ProcessPageEnum.INSTALL`. `ComponentUpdate` and `ComponentDownloadtest` subclass it and overwrite `operatePara` in their own constructors, which run after the base one, with `UPGRADE` and `DOWNLOAD`. The start button passes `operatePara` and the two path boxes to `Btn_Click`, and `DownloadAndInstallTwo` treats 1, 2 and 3 as download, install and update. I also add public `fromPage`, `selectVersionName` and `selectInnerVersion` fields so the opening page can say which version was chosen.

On load, the window runs `InitConfig(p_index)` and then `getAllComponentInstalled` for the installed and available panes. It fills the two path boxes from `TorroRiaConfig` through the user-selection helpers, lays out the components with `initcloum` columns, and shows the individual components, the snap location name and the install path. Closing the window ends the process only when `isCloseProcess` is set.

The layout clears the grid's children, rows and columns first, so calling it again does not pile up tiles. It uses a ceiling division for the row count and places item i at row i / n, column i % n. Each check box's Tag is ZipName|ComponentName|DisplayName|FileSize|Type|InstallSize|GA version|MR version|UnpackSize, with the MR slot left empty. That layout has to match what `sub` and the size sums read. `IsChecked` comes from `sub.Contains(tag)`, so re-laying out keeps the earlier picks. A re-layout only preserves state if the tag string is built exactly the same way each time. The trailing 3 passed to `CheckComponent` and `UncheckComponent` is probably the FileSize index in the split tag, and I still need to confirm that in the base class. For individual components, unchecking sets the box from `IndividualComponent_remove`'s return value, so if the base refuses the removal the box stays ticked. The browse button only replaces the install path when `OpenFileDialog` returns a non-empty string, so cancelling keeps the old path.

Other parts have to agree with this. The XAML needs `Loaded`/`Closing` wired to these handlers and must contain the named elements: `Products_dtdata`, `set_download_url`, `set_installer_url`, the installed and available panes, and the buttons. `ProductEditon` has to open the right subclass and set the version fields. `DownloadAndInstallTwo`, `downloadwpf` and the `ProcessPageEnum` values must line up with what `Btn_Click` stores in the history.

Tests should cover several things. The grid should get ceil(count / n) rows and n columns, and calling the layout twice should leave exactly one tile per component. A tag already in `sub` should come back checked after a re-layout. The tag field order should match what the size sums parse. Each subclass should end up with its own `operatePara`. The start button should pass through whatever is in the path boxes, and a cancelled browse should leave the install path unchanged.